The cloud tile loop in RenderClouds has redundant explicit float casts when computing tile and vertex positions. They add noise and hide the real intent of the arithmetic. The code should read cleanly, with the cloud geometry exactly as it is now.

Inside the nested tileX/tileZ loop, tileU and tileV are built by casting the product tileX * tileSize to float. vertX and vertZ then cast fracX and fracZ to float before subtracting them. Since the targets are floats, C# converts these operands implicitly, so the casts are probably pure noise. One thing needs checking first: the declared types of tileSize, fracX and fracZ. If fracX or fracZ were double, dropping the cast would not compile, because double does not narrow to float implicitly. If tileSize is an int, the product stays integer math and is then widened, just as it is today. If tileSize is already a float, the outer cast was doing nothing.

I'm keeping the expressions and their evaluation order as they are. I'm not switching to multiplying in float first, because that could change rounding for large tile indices. No other files change along with this one. A test should confirm that the generated cloud vertex positions are identical before and after, including the lowered underside quad.